A ward that keeps its prefab's own radius can reach farther than the configured maximum ward size, and when it does, the zone lookup misses it. A test spot inside such a ward, past that maximum, reads as unprotected. Every ward's full reach should be found, whatever the maximum is set to.

MaxBoundingRadius bounds how far the zone query looks for wards. Today it is WardState.MaxSize times a factor just above √2, so a box corner at MaxSize on both axes still fits. The bound assumes no ward is bigger than MaxSize. That breaks for a ward whose size is unset, because it falls back to its prefab's authored radius, memoised in PrefabRadius. The test case is a 32 m ward with MaxWardSize set to 20. It sits beyond the bound, so IsInside at a point inside it comes back false.

My fix is to take the larger of MaxSize and the largest memoised prefab radius before applying the factor. DefaultIfEmpty(0f) keeps Max from throwing when nothing is memoised yet, and that needs System.Linq. Clamping fallback radii to MaxSize would change how wards behave, so I prefer widening the query bound. One limit: only prefabs already seen count, which is probably fine because a ward's radius gets looked up when it spawns. The test should put a default-radius ward past a smaller MaxWardSize and assert that a point inside it is found.